The multi-account order view model, and several sibling view models, keep converting SecuUser to Bribebex.PBOXFAST.Infrastructure.User before reading FundAccount or assigning CurrentUser. The member's type already gives these values, so each conversion is noise. It also hides type mismatches until runtime. I want these conversions gone so the code reads plainly and the compiler checks types directly. Runtime behaviour must stay exactly the same.

Today this view model casts CurrAccountInfo.SecuUser to Bribebex.PBOXFAST.Infrastructure.User in three places: when CurrentUser is set at construction, when it is reset on account switch, and when FundAccount is read for MulAccountEntrustConfirmInfo. The declared type of SecuUser probably already exposes FundAccount and can be assigned to CurrentUser, so the casts add nothing. A cast that fails would throw at runtime, where a plain member access fails at compile time. I am dropping the casts rather than introducing a typed helper property, since the plain member access is all that is needed. The same cleanup is needed in the sibling view models that build file names from FundAccount and InitDate, pass SecuUser to GetMenuEntrustWay and GetOpStation, read TradeData.TradeDataInitialized, or cast snap to QuoteCode.

The null path must not change. For an empty group, CurrAccountInfo?.SecuUser still yields null, so CurrentUser stays null and its getter falls back to SecuUser. Whether CurrentUser's setter type actually accepts SecuUser's declared type without a cast still needs a look, since the build depends on it. A test should check three things. CurrentUser equals the first account's user after construction. It is null for an empty group. After switching accounts, the confirm info carries that account's FundAccount and StockCode is cleared.